The tests for browsing inventory by name do not check what happens when the host name given differs from a real name only in its separator, such as "DC0.H0" instead of "DC0_H0". A test is wanted that requires this lookup to return nothing. This stops name matching from quietly becoming loose or pattern-based.

The test already calls BrowseInventoryByName for a cluster, for host "DC0_H0" and for a missing datacenter "DC9", and checks that the VMs come back or that the result is empty. Nothing checks a name that is close to a real one but not the same. If the lookup ever treats the name as a pattern, say a regex where "." matches any character, or normalizes separators, then "DC0.H0" would match "DC0_H0". It would return that host's VMs instead of nothing. The present assertions would not catch that.

I am adding one assertion next to the "DC9" case: BrowseInventoryByName("DC0.H0", EInventoryTypeLib.Host, Summary, 0) must be empty. It uses the same mock inventory and the same Summary arguments, so nothing else in the test setup needs to change. What it fixes in place is that host names match exactly. I still need to look at how the lookup matches names today, to confirm the new assertion passes and does not expose a real bug.